The callback in PlayerMainPanel that reacts to task record changes is named UpdateDailyTask2. That name says nothing about what it does, which is hide the daily task tip when a daily task is accepted. Give it a name that describes this so the panel code is easier to follow, with no change in behaviour.

RegistDailyTaskInfo adds OnDailyTaskInfoReceive2 to taskInfoCallBack and registers UpdateDailyTask2 with taskRecordData through RegistCallback. The handler takes a RecordMode, a key and a TaskRecordItem. According to its own comment, accepting a daily task hides the daily task tip, and it checks for mode ADD with valid data.Values. The "2" suffix suggests it is a second version of some other update method. It hides the fact that this is about the tip, so the name invites confusion with other daily-task update code.

I'll rename the method to UpdateDailyTaskTip and change the registration to pass the new name. The body and signature stay as they are. The method is private to the class, so probably nothing outside calls it. Still, I should search the partial class's other files for any reference to UpdateDailyTask2, and for any matching UnregistCallback, since those would break or leave a stale handler. There is no behaviour to test beyond a compile check and confirming the tip still hides when a daily task is added.